The help desk search code no longer compiles against the Lucene.Net 4.8 packages the project is moving to. The classic query parser has moved to a new namespace. MultiFieldQueryParser now requires a Lucene version argument. The old setter for the default operator is gone. In this contact search, the tag filter also refers to an entity-type enum name that no longer fits the shared naming. We want the contact search to build and behave as before: tag filtering for incidents, email search, and multi-field free-text search where every term must match.

Right now this contact search file aliases QueryParsers to Lucene.Net.QueryParsers. It builds two MultiFieldQueryParser instances, one over "Data.Email" and one over a long list of ID, Name, Username and Data.* fields. Both use WhitespaceAndAtSymbolAnalyzer, and both call SetDefaultOperator(QueryParsers.QueryParser.AND_OPERATOR) so every word of the input has to match. The tag branch passes (int)TypeOfEntityUsingTag.Incident into AddTagToQuery.

The cause is the Lucene.Net upgrade to the 4.8 API. The classic parser now lives in Lucene.Net.QueryParsers.Classic. Its MultiFieldQueryParser constructor takes a LuceneVersion first. The default operator is a DefaultOperator property that takes the Operator enum, not a method. The other search repositories are being moved the same way, each to LuceneVersion.LUCENE_48 and Operator.AND. Keeping this file in step with them matters more than inventing anything local.

I'm keeping the alias and only pointing it at the Classic namespace, so the rest of the file still reads QueryParsers.MultiFieldQueryParser. The operator assignment uses the fully qualified Lucene.Net.QueryParsers.Classic.Operator.AND. That matches the sibling files exactly, even though the alias would allow a shorter form. For the version argument I pass LUCENE_48 explicitly, not some shared constant. The other files do the same, and a single helper would be a separate refactor. The field lists, the analyzer and ProcessLuceneQuerySyntax stay as they are. Wrapping each result in NHibernate.Search.LuceneQueryExpression also stays.

The tag branch switches to EntityType.Incident, and the other repositories converge on EntityType too (IncidentTemplate, ClosureClassification, Service, EmailTemplate, WorkorderTemplate). I need to confirm that EntityType.Incident has the same integer value that TypeOfEntityUsingTag.Incident had. Tags are stored against that number, so a different value would silently stop tag filters from matching. I also need to check whether EntityType needs an extra using here, or whether one of the existing Renridor namespaces already brings it in. Separately, the 4.8 parser may treat some syntax differently from the old one, such as leading wildcards or escaping. ProcessLuceneQuerySyntax probably still needs a look for inputs like bare email addresses with '@' and '.'.

Beyond this file, WhitespaceAndAtSymbolAnalyzer has to follow the 4.8 Analyzer API, and NHibernate.Search's LuceneQueryExpression has to accept 4.8 Query objects. Both probably change alongside this. A test should pin down several things. An email search for a full address returns only the contact with that address. A two-word free-text query matches only contacts containing both words, which shows AND is in effect. A query made only of one field's value, such as a Data.City, still finds the contact. An incident tag filter returns the same contacts as before the enum rename.